A research test can't stand alone today: it borrows the journal tests' helper, which hand-builds a journal controller prefab and undoes it afterwards. This happens because the host's equipment config names no journal. The host's setup should supply a working journal itself. Then tests that record research into the player's journal run as plain gameplay, without any special preparation.

Right now the research test calls UI2JournalTests.JournalPrefab() before researching item_bandage. It keeps the returned action and calls restoreJournal() just before undo(). That helper reaches into the player's equipment config and plugs a throwaway journalController into its journal entry. It builds this from GameObjects under an inactive holder, and the undo action clears the controller and destroys the holder. The workaround exists only because the host's equipment config names no journal controller. That coupling makes one test class depend on another's internals.

Since the host setup is being extended to provide the journal item and real equipment, I drop the helper entirely instead of keeping it around as a shared fixture. In this test I remove the setup call and the restoreJournal() call and leave everything else as is. The test should still show that TryGetOrCreateJournal succeeds and that the journal's ResearchData carries a uniqueDiscoveryCount of 2. Probably the journal window tests need the same cleanup.